Opening a downloaded file in an external viewer does not work on newer Android versions. The app passes a raw file path to the viewer app, and Android rejects this. Users should be able to tap a saved file and see it open in an installed viewer, as they did on older devices.

Right now the code builds the intent's data URI with Android.Net.Uri.FromFile(file), a file:// URI, and starts an ActionView intent with only the NewTask flag. From Android 7 onward, passing a file:// URI outside the app throws FileUriExposedException. So the viewer never launches. The fix is to serve the file through a content:// URI from FileProvider.GetUriForFile, using the authority PackageName + ".fileprovider". I also add GrantReadUriPermission alongside NewTask so the receiving app can actually read it. I prefer this over disabling the StrictMode VM policy, which only hides the check rather than fixing it.

Other things must change too: the manifest needs a provider entry with that exact authority, plus an XML paths resource covering the directory where the file is saved. GetUriForFile throws if the path isn't covered. The mime type lookup still reads the extension from android_uri.ToString(). A content URI probably keeps the file name at the end, but I should check that. A test should open a saved file on a recent API level and confirm the viewer receives readable content.